The gem threshold for the car upgrade hint (the pointing hand) is a hard-coded 10 in the profile popup. The same number is also hard-coded in the game panel and in the upgrade price formula. If the base upgrade price changes, the hints appear at the wrong gem count. All of these should follow the actual level-0 upgrade price.

Today the profile popup shows imgHand when the player upgrade level is 0, Gem is at least 10, and the car-button tutorial flag is unset. The comment ties that 10 to the level-0 car upgrade price. The GamePanel gem handler repeats the literal 10 for both the car-profile and dice-button hints. ItemUpgradePopup computes price as 10 * 2^current even though it already has a Price member. Nothing keeps these copies in agreement, so changing one silently breaks the others.

I'll use ItemUpgradePopup.Price everywhere instead of 10. That includes the two price formulas in that popup, so the level-0 cost and the hint threshold come from a single source. The comparison stays >=. Price is also added to RollsMax for the capacity display, and I still need to check that this doubling-up is intended. A test should pin down that at upgrade level 0 the hand appears with exactly Price gems and not with one less, and that the level-n cost equals Price * 2^n.